When settings are reloaded during a scheduler run and the entry for the engine's company and branch is no longer there, the engine becomes null. The run then fails while building the lock key. The job should keep working with the engine it already holds.

On each tick the scheduler calls Program.LoadingSettings() and then replaces engine with the AppSettings entry whose Empresa and Revenda match. FirstOrDefault returns null when no entry matches, for example when the settings file no longer lists that company. From then on engine is null. The existing comment already says the finally block then fails while building the release key. So one edited settings file can turn every later tick into a NullReferenceException, and probably leaves the lock unreleased too.

I'll fall back to the current engine with `?? engine`. That keeps the company and branch the lock was taken with, so the release key still matches. The other options are to skip the tick or to throw early, but both stop the job because of a settings edit. The same reload pattern appears in the sibling schedulers, so they need the same fallback. A test should rewrite the settings file without the engine's company, run Execute twice, and check that it does not throw and still reaches BeginProcess.